When a patient is chosen or added on the patients tab and the user then opens the reports tab, that patient's results are not loaded. The reports show missing or stale data. Opening reports should load and recalculate the current patient's results, the same as changing patients there does.

Today the reports button handler clears pnlMainCenter and takes the cached UCReports from _dicUCs. It docks it and calls tbCResults_SelectedIndexChanged to refresh the display, then adds it. Nothing on that path makes the current patient fetch its results. A patient selected or newly added elsewhere, for example through FuncAddPatient on the patients tab, can reach the reports view without having had FuncQueryResult or FuncCalcute run. So the refresh draws from data that was never loaded.

I want the patient loading to happen in the tab switch itself, before the display reset, so that every way of setting the patient is covered. Chasing each place that sets the patient would miss some. I call FuncQueryResult and then FuncCalcute on PatientManager's CurPatient, with a null guard for when no patient is chosen. A test should add a new patient, open reports, and check that the patient's PatientResultManager is not null.